Two main-city tests, the one that clicks the player head to open the player's own page and the anti-addiction test, end without checking for errors. An error logged during either flow goes unnoticed as long as the assertions still pass. Both tests should fail when the flow logs an error.

In the player-head test, the last step clicks m_PlayerHeadAction and asserts that the CW_SNS situation query carries GameData.Login.mUID. The anti-addiction test ends by calling Addiction(1, 0), asserting that GameData.Addiction.isCheck is false and clearing GameData.SysNotice.noticeList. Neither test then asks whether anything went wrong along the way. An exception or error log raised while the personal page opens or the addiction warnings show would slip through. I'd guess the other tests in this suite already close with NoErrors(), and these two simply miss it. That still needs a look.

I'll call the existing NoErrors() helper as the last statement of each test instead of adding more assertions. The anti-addiction check goes after the notice list is cleared, so it covers the whole flow, cleanup included. The tests themselves pin this down. They should still pass on a clean run and now fail if either flow logs an error.